Statement numbering in print jobs is inconsistent in three ways. The last buffered group of forms can keep start and end numbers of 0 when the final form in the list doesn't reach the point where the group is flushed. A federal attachment whose parent form is not yet numbered is given a start of 0 instead of continuing the running count. In grantor/custodial jobs, a K1-only twin that already has a range keeps it, so it no longer matches its main form. Every form should carry correct, non-zero numbers, and twins should always show their main form's range.

Three places produce wrong statement numbers, and they surface together because all three leave forms with ranges that are zero or inconsistent. I'll take them one at a time.

The first is the flush of the final entity group. Today AssignStatementNumber2EntityGroup is called for whatever is still buffered only when i == j - 1. That check sits deep inside the per-form processing, next to the GSet release. If the last form never reaches that point, the buffered group is never numbered and keeps starts and ends of 0, which is exactly what the existing comment warns about. That can happen if the form is skipped or takes a different branch, which is the likely cause. Tying the flush to the loop index is fragile. I'll move it after the loop ends and guard it only on EntityGroupFormList being non-null and non-empty. It then runs once, however the last iteration went. Calling it once inside the loop and once after would number a group twice, so the in-loop call has to go completely. It passes lastStatementNumber and lastFedAttachmentFormNumber by ref, so the cleanup block that follows still sees the final counters.

The second is the federal attachment's parent lookup. When a parent with non-null StatementInfo is found, lastFedAttachmentFormNumber is set to the parent's StartStatementNumber with no further check. If the parent hasn't been numbered yet, for example because its group is still buffered, that start is 0. The attachment then begins its range at 0 instead of continuing the running count. I'll also require StartStatementNumber > 0 before the parent's start is used. An unnumbered parent then leaves lastFedAttachmentFormNumber as it was. I'll update the comment to say the attachment reuses the start of a numbered parent.

The third is UpdateNonK1Form4GrantorCustodial. It copies PrintFlag, SetStatementReference, Sheet and StatementCount from the main form to each K1-only twin. It copies StartStatementNumber and EndStatementNumber only when the twin's start is 0. A twin that picked up a range earlier, probably from the running count, keeps that range while its StatementCount is overwritten. The twin can then show a count that disagrees with its own start and end. The method's purpose is to make twins match their main form. I could narrow the condition instead, but I see no reliable way to tell an intended range from a stale one. So the twin will always take the main form's start and end, and the doc comment will say so.

One edge case: if the main form itself is still unnumbered, the twin now gets 0 where it might have kept a non-zero range. With the flush fixed, main forms should be numbered before this runs, but I'd still check where UpdateNonK1Form4GrantorCustodial is called relative to the final flush. Also, the relocated flush dereferences entityGroup before the existing entityGroup != null check further down. The old in-loop call did the same, but I should confirm entityGroup is always assigned by then.

Tests should cover four cases. First, a list whose final form skips the in-loop path, where the last group must still get non-zero start and end. Second, a federal attachment whose parent has a start of 0, which must continue lastFedAttachmentFormNumber rather than start at 0. Third, a parent starting at 4 with 2 statements, where the attachment must still reuse the start of 4 as the comment describes. Fourth, a grantor/custodial twin that already has a range, which must end with the main form's start, end and count.